Tapping a banner slide whose Alt text points to an external address opens the wrong page when that address has upper-case letters, because the whole text is lowercased first. Text that merely mentions "http" somewhere in a value is also treated as a full address. Taps that arrive while a previous tap is still being handled are not ignored. The auto-advance timer keeps running after the slider leaves a page. The slide position can run past the end when the slide list shrinks. External addresses should keep their case, and search and brand keys should still match in lower case.

Today the tap handler takes the slide's ClassId, which is bound to the Alt text, and replaces it with its lowercased form before doing anything else. That suits the lowercase checks for "entityname" and the query keys. But the same lowercased string is then parsed, so the "key" value, which for an external link is a full address, loses its case. Any case-sensitive path or token breaks. The address check uses Contains("https") or Contains("http"), so a bare query string with "http" anywhere in a value goes down the full-URL branch. The handler also does not look at SliderEnabled before starting, even though the flag exists to block further taps while one is in progress.

I want to keep lastSlider untouched and do the lowercase matching on a separate lowerSlider copy. The address test becomes StartsWith on that copy, since only text that begins with a scheme is a full address. I don't need to lowercase individual keys for ParseQueryString, because it looks names up without regard to case anyway. Instead I lowercase the parsed values that matter. I lowercase entityname so the slot comparisons like "product" still hold. I lowercase keyword unless the slot is "externalurl", so search and brand keys behave exactly as before and only the external address keeps its case. The id and entityid values were lowercased before and won't be now. They are probably numeric, but I should check that nothing downstream compares them in lower case. Returning early when SliderEnabled is false stops overlapping handlers on the main thread.

For the timer, I'll override OnParentSet. If Timer is null, the countdown was never set up and I leave it alone. Otherwise I always call StopCountDown, and I call StartCountDown again only when Parent is non-null. That way a slider removed from a page no longer ticks, and re-adding it doesn't stack a second countdown. I still need to check that StopCountDown is fine to call when nothing is running. In the advance step, I'll change the wrap test from == slides.Count to >= slides.Count, so a position already past the end after the slides are replaced with fewer resets to 0 rather than growing further.

Tests should cover these cases. A slide with a mixed-case externalurl key passes the key through with its case intact. A mixed-case search key arrives lowercased. An "EntityName=Product" slot still routes to the product branch. A bare query string with "http" inside a value is parsed as a query, not a URL. A tap while SliderEnabled is false does nothing. Detaching and reattaching leaves exactly one running countdown. A position beyond a shortened list wraps to 0.